The web data loader class has confusing, misspelled names. The two coroutine methods are spelled "Gte" instead of "Get". The stored MonoBehaviour field is called "momo", and the coroutine handles are just numbered. A comment repeats the typo, so code search and reading are harder than they should be. I want the names corrected and made descriptive: each coroutine handle should say which download it tracks, and the host field should be spelled properly. Behaviour must stay exactly the same.

Right now `Init_GetWEBDataScript` stores the passed MonoBehaviour in `momo` and starts `GteJson` through it, keeping the handle in `corout0`. When that request succeeds and `texture_Url` is filled from `_jsonData_arr`, `GteJson` starts `GteImage` into `corout1` and stops `corout0`. `GteImage` later stops itself through `corout1`. The names carry no meaning. "Gte" is a transposition typo that also shows up in the explanatory comment. `corout0`/`corout1` only make sense if you trace which `StartCoroutine` call assigned them.

This is a pure rename. `GteJson` becomes `GetJson` and `GteImage` becomes `GetImage`. The handles become `jsonCoroutine` and `imageCoroutine`, `momo` becomes `mono`, and the parameter becomes `_mono`. The comment gets fixed to match. I'm keeping the fields as they are: private, untyped for access, same order. I'm also not touching the ordering quirk where `icon_Texture` is created after the coroutine starts, or the self-stop logic, because changing either would go beyond a rename.

The methods and fields are private, so no other code should reference them directly. Still, I'll search the project for the old spellings in case something uses reflection or string lookups, and for any comment that mentions them. The public surface stays unchanged: `Init_GetWEBDataScript`, `icon_Texture`, `texture_Url` and the JArray getter. So callers shouldn't need edits, though a parameter rename could matter if any caller uses named arguments, which is probably not the case. A test only needs to confirm the class still compiles, and that the JSON fetch followed by the icon fetch runs in the same order: images start only after the URL array is filled, and each coroutine is stopped through its own handle.